The player vehicle's near-miss trigger sets its layer and then loops by hand over the layer collision matrix so it meets only vehicles. The crane attack and map items repeat the same loop. The rule should be stated once, so that every setup applies the same rule and none drifts.

Today the near-miss child gets the "Near Miss" layer. A loop over layers 0 to 31 then calls Physics.IgnoreLayerCollision with ignore set true for every layer except "Vehicle". The crane's damage point does the same with "Player" and "Vehicle", and floating items do it with "Player". The pattern is always the same: assign a layer, then let it meet only a named set of layers. I'm moving that into a WorldPrefabs helper, MeetOnly(obj, layer_name, params meets). A params list covers both the single-target cases and the two-target crane case without extra overloads. Each call site becomes one line.

The helper sets obj.layer before it loops, so the ignore calls still use the right layer. It also compares each index against LayerMask.NameToLayer for every name, which keeps the old behaviour. One edge case is an unknown name: NameToLayer returns -1 and never matches, so that layer would be ignored entirely, just as the old code would do. A test should check that Near Miss collides with Vehicle and ignores every other layer, including itself.